In the goal preset controller, the local variable holding the central-blast setting is called `blastAZentrale`. The name is an odd mix of words and reads differently from how the setting is probably referred to elsewhere. That makes the preset-building code harder to read and to search. Please give it a clear, consistent name in every place it is assigned and where it goes into the returned settings array. The rename must not change any behaviour: each preset must keep exactly the same values, in the same order.

The method that builds a goal preset declares five locals: `sphereQuantity`, `playfieldSize`, `dodge`, `blastAZentrale` and `goldenGoal`. It sets them in each branch of an if/else chain keyed on `selectionIndex`, such as the `madnessIndex` branch, and then returns them in that fixed order as an array. The fourth slot's name is unclear and clashes with the plain English names around it. Anyone searching for the "zentral blast" option in this file would miss it. I am renaming it to `zentralBlast`, which probably matches how the option is named elsewhere, though I still need to check that.

This is a local variable, so the rename stays inside this one method. No public API, serialized field or saved key changes. I considered renaming only the declaration, but every branch assigns the variable, and the array initializer reads it too. All of those uses must change together, or the code won't compile. That covers the madness preset, the presets setting it to 1 and to 0, and the default branch that also resets `choiceText.color` to white. Leaving the old name anywhere would give a compile error, not a silent bug, so the compiler backs up the completeness of the edit.

The element order in the returned array must not move. Consumers index into it by position, so the central-blast value has to stay fourth, between `dodge` and `goldenGoal`. The values per preset stay the same, and so do the `choiceText.color` assignments. A test that fixes the returned arrays per selection index would pin this down: for example, the madness preset should still give 2, 4, 0, 0, 0, and the test should confirm each preset's fourth value is unchanged.